Centering a window on its monitor misplaces it when the window has no explicit Width or Height, as with size-to-content windows. Separately, snapping layout values to device pixels gives NaN if the DPI factors have not been read yet. Both should just work.

MoveToMonitorCenter subtracts half of window.Width and window.Height from the working rect's center. In WPF those properties are NaN when the size is left to layout, so the offsets become NaN and the window lands nowhere sensible. I take ActualWidth or ActualHeight when the declared value is NaN and keep the declared value otherwise. The declared size is preferred because it is what the window is about to take, while Actual* may still be zero before the first layout. That means a size-to-content window centered before it is measured still gets placed by its top-left corner, so callers probably need to call this after loading.

RoundLayoutValue divides by cached DPI factors. Its comment admits that an unread factor of 0 yields NaN. I call CheckDpiFactor at the top so the factors are read when they are not yet cached, and I update the comment to say so. This fixes every caller at once instead of relying on each one to initialise first. I still need to check that CheckDpiFactor is cheap once the factors are cached. Tests should pin down centering with NaN versus explicit sizes, and rounding on a fresh start returning a finite snapped value such as 10 for 10.3 at factor 1.5.